The zip reading code checks the local and central header signatures with raw hexadecimal literals scattered through the file. Other parts of the library are moving to shared named signature values, and these checks should follow, so each signature is defined once and reads clearly. This helps readers and reduces the risk of a mistyped value in one place. The validation behaviour and error messages must not change.

Right now the local header checks compare the first four bytes of the read buffer against 0x04034B50, once through BitConverter.ToInt32 and once through ToUInt32 into magicNumber. The central header check compares against 0x02014B50. Elsewhere in the library the same numbers are being replaced by constants on ItemHeader and ZipEndHeader, and the reader's signature switch uses them as case labels. So I point these three checks at ItemHeader.LocalSignature and ItemHeader.CentralSignature rather than keeping private literals or adding local fields, which would just duplicate the definition again.

One thing to watch is that one local check compares an int and the other compares a uint against the same constant. Both signature values are below 0x80000000, so the comparison result stays the same however the constant is typed. Because of the switch, the constants also have to be true compile-time consts. The formatted exception text still embeds the expected value as a literal, and I'll leave that text alone so the message stays identical. A test should open a valid archive, confirm it reads normally, and then corrupt a local and a central signature to check that InvalidZipStructureException is still raised.